Building the note text for an order reads the "export order code in invoice notes" setting through a generic repository query that already returns the requested type. Yet this caller still casts the result by hand. It should use the typed result directly, keeping the returned setting value the same.

Right now, after checking that pedido, lancamento and empresaFluxoGrama are not null, the method runs BuscarPorQuery<bool> against SEL_CONFIGURACOES_PEDIDOS for the order's CD_FILIAL and CD_EMPRESA. It then wraps the result in an explicit (bool) cast. Because the query helper is generic and is asked for a bool, the cast probably adds nothing. It looks like a leftover from when the helper returned an untyped object. The repository helper seems to be changing elsewhere so that callers get T back directly, and this call site should just take that value. I'm not wrapping it in a conversion helper or Convert.ToBoolean. That would hide type mismatches the generic signature now catches at compile time.

The thing I still need to confirm is the exact return type of BuscarPorQuery<T> after the other changes. If it ends up as a nullable or wrapped type, configura would no longer be a plain bool and its later use would need a look. A test should pin down that the setting is read per filial and empresa. Configura should be true when X_EXPORTAR_CODIGO_PEDIDO_OBS_NF is set and false otherwise. The early return on missing pedido, lancamento or flowchart entry stays as it is.